Three things go wrong today. After "remember my data" the password sits in config.xml in plain text, and it should no longer be readable there, while the plain password in a freshly shipped config.xml must still work. When the service cannot be reached, logging in should fail with the usual "Fehler" box rather than breaking out of the app. And a failed message fetch currently leaves an empty inbox cached, so the list should come back normally once the service is reachable again.

saveValues reloads the settings and writes _uname into config/userdata/username and _pass straight into config/userdata/password, and the constructor reads that text back unchanged. So whatever the user typed ends up verbatim on disk. I'll encode the password with ProtectedData.Protect for the current user and store it as Base64. On load I'll try Convert.FromBase64String and then Unprotect. If either step throws, I catch every exception and keep the text as read. That covers the plain-text config.xml we ship, which is either not Base64 or not a valid protected blob. An empty password probably falls through to the catch as well and stays empty. The test should check that config.xml no longer contains the password after saving, and that a restart still fills box_pass with it.

login() calls lokalist.Login directly, so an unreachable endpoint throws a WebException up into the form. I'll catch only System.Net.WebException and return false. The caller then treats it as a refused login and shows the existing "Der Login konnte nicht durchgeführt werden!" box. Since the assignment never happens, logindata keeps the previous session. I keep the catch narrow so that other faults still surface. The test logs in with a wrong password, stops the service, tries again, and expects two "Fehler" boxes with nothing enabled.

retrieveMessages sets _messages to a new empty list and only then calls GetMessages. If that call throws, _messages is already a non-null empty list. A later call with refresh false then returns that cached empty list and never asks the server again. I'll build the list from the result in one expression, so _messages is only replaced after a successful fetch. A failure leaves the old list, or null, in place, and the next call fetches again. The exception still propagates, so the form's "Die Nachrichten konnten nicht korrekt abgeholt werden!" box stays. That test stops the service, expects the box, restarts the service, and then expects the full inbox.